When confirming a building upgrade that raises deck max cost, the deck "now" value label in the max-status panel shows the next level's defense increase instead of its cost increase. It should show the cost increase so players see the correct deck cost gain.

In the branch of UI_BuildingConfirmParam where the deck-up object is active and the deck-now object is hidden, DeckNowValueLabel is filled from nextInfo.defUp. The next-value label in the same block already uses nextInfo.costUp. DeckPrevValueLabel shows deckMaxCost with "(+0)", and DeckNextValueLabel shows deckMaxCost plus costUp with "(+costUp)". So the deck label pulls from the defense field, which looks like a copy-paste slip from a defense section. It makes the panel contradict itself whenever defUp and costUp differ.

The fix is to read nextInfo.costUp there as well. That matches the rest of the deck block, so I don't need any new field or calculation. The defense labels elsewhere should keep using defUp, and it's worth a quick look that they do. A test or manual check should use a level where costUp and defUp differ. It should confirm that DeckNowValueLabel matches the "+N" shown in DeckNextValueLabel.